The comment in `MeltatixPose.Attach` says joint index 5 (SwordShoulder) is the right upper arm. The name list actually puts the left upper arm at that slot. Anyone wiring or debugging the sword shoulder is misled, so the comment should describe the real order.

`Attach` builds `Joints` from a fixed list of names using `First`, so a missing name throws. The list is chest, head, then the three right-arm bones, then `upper_arm.l`, `lower_arm.l`, `hand.l`, and finally `MeltatixSuppliedcape`. Counting from zero, index 5 is `upper_arm.l` and index 8 is the cape. The comment gets the cape right but calls index 5 the right upper arm.

One option is to reorder the list so the comment becomes true. I'm not doing that. It would change which bone SwordShoulder drives and shift every other index, and code elsewhere probably reads `Joints` by position. The current order is what actually runs, so I'm correcting the comment to say "left upper arm" and leaving the array alone. Still, the SwordShoulder consumers need a look to confirm they really expect the left arm. If anything needs pinning down, it's a small check that `Joints[5]` is named `upper_arm.l` and `Joints[8]` is the cape. That would keep the comment and the order from drifting apart again.